When Shift+Tab is used in the completion box to step back through the names, the next key the user types is often lost. After Shift+Tab on "p" gives "Places", typing x should give "Places"x, but the x never appears. Tab must still insert no tab character, and typing after a completion must work normally.

Right now OnKeyDown sets eatNext whenever the key code is Tab, and my OnKeyPress override swallows the next character while eatNext is set, then clears it. That only works if every Tab key-down is followed by its own key-press. When none comes, as can happen with Shift+Tab (on Mono, Shift seems to be read from the keyboard state rather than from the message), the flag stays set. It then eats whatever character the user types next.

Rather than tracking state across events, I'll set ke.SuppressKeyPress in OnKeyDown. That drops the character belonging to this key event only, so nothing can leak onto a later keystroke. With that in place, eatNext and the OnKeyPress override can go. Suppression happens whenever the key is Tab, even when the completion is refused, which matches what eatNext did before. The tests need to send real WM_KEYDOWN and WM_CHAR messages through WndProc so that suppression takes effect. The test box must be multiline for AcceptsTab to deliver Tab. A test should pin down that a character sent after Shift+Tab is appended, and that plain Tab still inserts no tab.